The Chap_20 level script is hard to read. Its locals carry meaningless names such as num, num2 … num5, flag, gameObject, gameObject2, array, obj, hashtable and original. A maintainer cannot tell at a glance which value is a grid row, a random cell index, a letter code, a board slot or a spawned icon. That makes the letter-board and berry-icon logic risky to touch. The wanted outcome is that every local in these methods says what it holds. Behaviour must stay exactly the same: the same random draws, the same spawning and the same completion checks.

Chap_20 builds a goal board of letter slots in InitBoard_Mission and stores the board's children in child. It scatters icons over a third of the grid cells (width times height divided by three) and builds a table of random letter codes from Table_Postion_Special. Init_Char spawns a letter prefab that flies up to Board_Condition. Check_Char marks the first unfilled slot whose tag matches, and Check_Finish_Level reports whether every slot's Char_Berry_Script.Status() is true. The logic works. The problem is that every local is named by its type or by a running number. In the icon-placement loop, num is the icon count, num2 the cell count, num3 the drawn index, and num4 and num5 the row and column. Nothing in the names says so. The only way to follow it is to trace each arithmetic expression back by hand.

The need is readability, not a bug fix. I will rename locals only, giving each the role it plays. The instantiated board becomes board. Board children iterated in the two loops become slot. Icons attached to berries become icon. In the placement routine the values become numChar, numCell, index, row, col and berry. The retry flags become isRetry. In Init_Table_Char_Random the special-position hashtable becomes tblSpecial, its entry data, the X value code and the Y value count. In Init_Char the parent becomes slot, the selected prefab prefab and the spawned object myChar.

A few spots invite more than a rename, and I am choosing not to touch them. The switch in Init_Char repeats Char_B in both case 1 and default, and the do/while retry loops could become plain while loops. Reworking any of that would mix behavioural risk into what should be a pure naming pass. The one structural tidy-up I allow is in Check_Finish_Level and Check_Char: both copy child into a temporary array before the foreach, and iterating child directly is equivalent. The field is read once as the foreach begins either way, and nothing in those loop bodies reassigns it. Field names, method signatures and the iTween callback name "Oncomplete_Move_Top" stay untouched, since they are referenced by string or from other code.

I need to watch for collisions. Inside a MonoBehaviour, calling a local gameObject shadows the component's own gameObject property. The code already uses base.gameObject explicitly for the iTween oncompletetarget, so that call still resolves correctly after the rename. I also need to make sure that inside Init_Char the new local slot does not clash with the foreach variable slot in Check_Char. They live in different methods, so they don't. In Action_Check_And_Add_Char_While_AddBerry_UpBerry, the loop variable y must not shadow getY, and key keeps its -1 sentinel meaning "nothing consumed."

Only this file changes. Every identifier I touch is method-local, so no caller can depend on it. The existing comments about integer division and the one-icon-per-berry rule still describe the code and can stay as they are.

Tests here would be behavioural regression checks rather than new coverage. With a fixed Random seed, the set of icon positions in tbl_Position_Char and the contents of tbl_Char_Random should be identical before and after the rename. Check_Finish_Level should still return false while any slot is unfilled and true once all are filled. Check_Char should still mark only the first unfilled slot with a matching tag.